In the bathroom level, once the player opens one partition and the angry muscle man scene starts, the other partition can still be clicked. Further clicks during that ending should do nothing, so the level ends cleanly on the angry-man outcome and does not slide into a second reaction.

Today DangBan's Action1 and Action2 each return early only if isGameStart is false or XiaoHuangXi1/XiaoHuangXi2 is active. When MuscleMen is active, Action1 opens DangBan1Open and closes MuscleMen, but it leaves isGameStart true. A quick click on DangBan2 then passes the same guards and can start its own branch in the middle of the first one's ending. The simplest fix is to set isGameStart to false as soon as either branch commits. Both handlers already check that flag first, so every later click is dropped with no new state. I apply it to the WeakMenNo branch of Action2 too, so the guard works the same in both directions.

A related ordering bug is in XiaoHuang. It set isGameStart back to true at once, outside the completion callback. It should do that only in the else path inside the callback, so input is not re-enabled too early. The existing rope test then needs an extra wait and click. For the new test I start with MuscleMen present and WeakMenNo off, click DangBan1 and then DangBan2, and run past 3 seconds. I assert that neither XiaoHuangXi2 nor XiaoHuangXiWan appears and that the game ends in the angry-muscle-man failure.